If a player casts a skill while a hit has taken the kart out of control, the cast throws an error and the skill's hit-fly effect is never set up. The cast should succeed, and the effect should be live once the kart recovers.

The skill's cast code instantiates the round prefab under `kartRole.carController.Motor.PhysicsGameObject`. It then calls `GetComponentInChildren<VertigoTrigger>()` and sets `triggerNotify`, `hpModify` and `sourceRole` on the result. That lookup ignores inactive objects. While a hit holds the kart, `carController.Enable` is false, and the physics object is probably inactive then. So the lookup returns null and the next assignment throws, and the trigger is left unconfigured. The simplest fix is to pass `includeInactive: true`, so the trigger is found and set up even when the kart is disabled. It then works as soon as the kart is re-enabled. Refusing or queueing the cast while the kart is held would change how the game plays, so I am not doing that.

The test goes to the level map, raises the role to level 10 and adds a skill book. It starts a race, declines gifts and runs until `Race.player.skill.isCooldown` holds. It then disables the car controller and clicks `SkillItem`, and asserts that `PlayerHost.Exceptions` is empty. Next it re-enables the controller and asserts that a `VertigoTrigger` can be found. That search only sees active objects, so it proves the effect comes alive with the kart. Finally it runs until the skill stops executing.